Re-pointing an implementation or inheritance link to a new target is unreliable. The validation lets through changes it should refuse. It never checks that the link's inheritor is the class behind the new source. A struct can also be re-pointed onto a class, because both meta types are read from the link's own source. When the change is then applied and pasting the new inheritance fails, or the kinds don't fit, the old inheritance is already gone and the model is left broken. Invalid re-targets should be rejected up front, and a failed re-target should leave the original link intact.

The validation step has two checks that can never fire. First it takes the inheritor from sciObject and then compares it against sciObject.Inheritor again. That comparison is always equal, so the only real test is the null check. What it should ask is whether the inheritor is the SciClass that SciHelper.FindSciElement resolves for newSource. Second, the meta info for both "source" and "destination" comes from the "$registrationClass" property of the link's Source. The struct-to-class guard compares a value with itself. The existing comments even say so: a struct never trips the test. The destination meta info has to come from newDest's property map, and both comments need rewriting to describe the intended rule.

In SetParticipants the old SciInheritance is deleted as soon as CanDelete says it may be. After that come the steps that can fail: the "Cannot paste to ExtendsList" and "Cannot paste to ImplementsList" branches, plus the fall-through where the pair of kinds is not allowed and the method returns false. Each of these returns with the link already destroyed, which is exactly what the doc comment admits. The cause is purely the ordering.

My fix keeps CanDelete as an up-front gate, still setting "Cannot delete old inheritance" when it refuses. The actual Delete moves to just after each successful paste, before the method returns true. In the extends path it also runs before the sister inheritances are re-added, so that loop's position relative to the deletion stays the same as today. I considered a different route: keep deleting first and re-create the old inheritance on failure. That needs a second paste that can itself fail, and it probably loses identity of the original element. Deferring the delete is simpler and needs no undo logic. The doc comment and the comment on the kind check should then say the old inheritance is kept on failure.

There are edge cases to watch now that the old and new inheritances coexist briefly. If newDest is the class already referenced, the extends or implements list may hold a duplicate for a moment, and I need to check how the paste behaves then. The code between the CanDelete check and the extends branch, which probably gathers sisterInheritances, also needs a look. It ran after the deletion before and now runs while the old inheritance still exists, so it may pick up or count that inheritance differently. I'll also check whether Delete can fail after a successful paste, which would leave both. Since CanDelete is checked first, that is probably unlikely.

Tests should pin down several cases: a re-target whose newSource is not the link's inheritor is rejected; a struct link re-pointed at a class destination is rejected, while a struct at a struct or interface passes; a class re-pointed to an interface ends with only the new implementation; and when pasting fails, or the kinds don't match, the original inheritance is still present and the error message is set.